The FTDI handling that drives the tool into flash mode and restarts it switches the chip's CBUS pins with `SetBitMode(..., 0x20)`. That bare 0x20 is the CBUS bit-bang mode, but nothing in the code says so. A reader has to know the FTDI mode table to tell which mode is meant or to catch a wrong value.

The same sequences in the other serial/FTDI module have the same problem and also mix in `(byte)` casts. Every one of these calls should state the mode by name, in the same form in both places. The pin patterns, delays and error handling must stay exactly as they are.

In this file, two sequences set the CBUS pins. The flash-mode entry writes 0xFF, then 0xF2, then 0xF0, with 200 ms sleeps between steps. The restart sequence writes 0xFF, then 0xF8, then 0xF0, with 100 ms sleeps. Every call passes 0x20 as the mode. After each call the code checks `ftStatus` against `FT_OK`, closes the device on failure, and returns a "Failed to set BitBang CBUS" message with the status text. Nothing is broken at runtime. The problem is readability: the mode argument is a magic number, and the other module writes the same thing as `(byte)0x20`, with `(byte)255` for the first mask.

The FTDI .NET wrapper already names its bit modes under `FTDI.FT_BIT_MODES`. The CBUS one is `FT_BIT_MODE_CBUS_BITBANG`, so I will pass that instead of the literal. I could add a private constant in this class, and the casts in the other file hint at that approach. But it would duplicate a name the library already owns and would need to be repeated in each module. The library constant is the single source and reads the same everywhere.

I will leave the pin masks as hex literals. They are board-specific patterns, not library modes. The surrounding comments explain them already: the bit-1 pattern is for flash mode, and the bit-3 pattern (0xF8) is for the other sequence.

The edge case is type and value. I believe `SetBitMode` takes two bytes and the `FT_BIT_MODES` members are byte constants. If so, the named value should compile without a cast, and the literal masks convert to byte implicitly. I still want to confirm in the wrapper that this constant's value is 0x20, so the bytes sent to the chip are unchanged.

The other module needs the same substitution in both of its sequences. Where it uses `(byte)255` I will write 0xFF, so the two files read identically. Nothing else in these blocks should change: the sleeps, the order of the masks, the close-on-failure paths and the returned messages all stay as they are.

Any test has to confirm the behaviour is unchanged. With the FTDI device behind a seam or a recording fake, it should check two things. First, the flash-mode path issues exactly 0xFF, 0xF2, 0xF0 in that order, each with a mode equal to the CBUS bit-bang constant. Second, the restart path issues 0xFF, 0xF8, 0xF0 with the same mode. A failing status at any step should still close the device and return the same error text as today.